On the meeting-item list window, the "保存列宽" (save column widths) and "默认列宽" (default column widths) toolbar buttons do nothing when clicked. Users who resize the grid's columns can't keep the layout, and can't get the default layout back.

The form builds two toolbar items in InitializeComponent, bclk and mrlk, with their text, alignment and image layout set. Neither has a Click handler attached, so clicking them is a no-op. The grid they belong to is grdmain. The shared helper Xt_BaseBillFun already has SaveGrid and DefaultGridView, which take a grid and a form name. I plan to add two small handlers that call these with grdmain and this.Name. I'll wire them up in InitializeComponent next to each button's other properties, as the designer would. That's better than writing my own width persistence in this form, because the layout file format and location stay in one place, shared with the other list forms.

Keying on this.Name means the saved layout is tied to the form's name. The helper probably also takes the current user into account, which still needs a look. A test should resize the 项目名称 column, click bclk, and check that the layout file under GridView records the new width. It should then click mrlk and check that the column returns to its default width and that the file is rewritten to match.